The shared enums for error codes and link types now use one canonical set of member names. This dispatcher still refers to old names: `EnumErrorCode.SUCCESS` on login, and `EnumLinkType.BidParty` for the main-account login result and status. It no longer matches the enums, so the project does not build. The dispatcher should report the same outcomes using the current names.

In this dispatcher, the login handler turns the body into a `ProtoBody_User` and calls `OnLogin` with `EnumErrorCode.SUCCESS`. The main-account login and login-status handlers read the first four bytes as an error code or an `EnumHedgeAccountLoginStatus`. They then raise `OnMainAccountLogin` and `OnMainAccountLoginStatus` with `EnumLinkType.BidParty`. The other dispatchers are being moved to `ERR_NOERROR` and to `TRADELINK` / `QUOTELINK`, so these references point at names that no longer exist. Success here becomes `ERR_NOERROR`. This side's link is tagged `QUOTELINK`, to set it apart from the trade dispatcher's `TRADELINK`.

I only map names; the bytes read and the event arguments stay as they are. The one thing that matters is that subscribers can still tell the two links apart. I need to check that handlers of `OnMainAccountLogin` and `OnMainAccountLoginStatus` elsewhere now compare against `QUOTELINK` and not the old name. I also need to check that no other place in this file still uses a retired member. A test should raise the main-account login for both dispatchers and confirm each reports a different link type, and that a plain login reports `ERR_NOERROR`.